The Android calendar control (GMCalendar) does not get its custom Android renderer: Xamarin.Forms never learns which renderer to use for it, so the stock control is shown. The file also still depends on the old Core.App and DataAccess service namespaces. The calendar should render with its custom look again.

GMCalendarRenderer lives in QUAVOVEL.Droid.Renderers, but nothing in this file registers it with Xamarin.Forms. The same gap shows up in the other Droid renderers (GMImage, GMLabel, GMListView, GMMapView, GMTableView and the rest), so I'm probably adding the registrations as part of one sweep. I'm putting an assembly-level ExportRenderer attribute at the top of each renderer's file, mapping the Forms type to its renderer, with fully qualified names for the app's own types. Keeping each registration next to its renderer class is cleaner than one central list that can drift out of sync.

The file also imports QUAVOVEL.Core.App, Core.App.Services, DataAccess and DataAccess.Services. The service accessors now come from AppServiceAccessors, so I'm replacing those four imports with a single using static QUAVOVEL.Core.AppServiceAccessors. I still need to check that every service the renderer calls resolves through that class, because the build is what will catch a missed one. To test, I'll open a page that hosts a GMCalendar on Android and confirm that the custom renderer is the one created, not the default.